When the ad tool loads assets from the SharePoint list, it crashes if an item has no EncoderGroupID or no AdPod lookup values, which is common for newly created or partly filled items. The whole asset load fails instead of returning the items that are usable. Loading configuration has a related problem. If the Config list is empty, nothing is signalled, so callers wait forever. When a config error is reported, it carries no error details. Assets with missing fields should still load with sensible defaults, and config failures should always reach subscribers with a meaningful error.

The asset mapping builds each Asset by casting listItem["EncoderGroupID"] straight to double and passing it to Convert.ToByte. It also casts listItem["AdPod"] to FieldLookupValue[] and calls GetIdsFromLookupValueCollection on it. When SharePoint leaves either field unset, the value is null. Unboxing null to double throws, and calling the extension on a null array almost certainly throws as well. One bad row therefore aborts the whole query. I'll null-check each field inline, the same way ShortTitle already falls back to "NO_ID". GroupId defaults to (byte)0 and AdPods defaults to an empty List<AdPod>. An empty list is better than null because downstream code probably iterates AdPods.

On the config side, the success path only raises GetConfigComplete when the list has an item, and there is no else branch, so an empty list is silent. I'll add an else that dispatches OnGetConfigError on the UI thread with an InvalidOperationException saying the Config list has no items. OnGetConfigError currently raises GetConfigError with null args, which is also a likely null-reference trap for handlers. I'll pass a DataEventArgs<ServiceEndpointConfiguration> built from e.Error instead.

The same asset mapping and empty-config handling exist in a sibling service, and they need the identical fix so the two don't drift. Tests should check three things: an item missing EncoderGroupID yields GroupId 0, an item missing AdPod yields an empty AdPods list, and an empty Config list raises GetConfigError with a non-null error.